The Modbus client event page should keep showing the icon of the chosen source next to the source field, and no icon while no source is picked. It has to keep working after the shared event and action views are reworked to add external service events.

Today the source field's image is bound to the view model's SourceId through a converter. The converter returns null for the default id of 0. For any other id it asks Globals.CurrentSession.DataReader.Cache for the resource's image type and calls the GetImage16 extension on the result. The shared event code is being reworked, and sibling views now need fully qualified names such as the bindings Helpers and CentralServer.OpcClientConfig. That suggests new imports make short names ambiguous. The image-type lookup and the GetImage16 call here probably need the same care. I also need the Garvanex.Infrastructure.Bindings.Commands namespace, probably for the command types that the source button's command binding uses now.

I could qualify the old calls in place. Instead I call ImageHelper.GetImage16 explicitly and resolve the image type from the id, passing in the cache. That leaves no doubt about which overload is picked. The zero check stays as it is, so an empty source still yields no image. A test should open the Modbus event page with a seeded source and check that its 16-pixel icon appears. It should then clear the source and check that the image is null.